Coming back to the app while the photo screen is open has problems. If every photo has been removed from the folder in the meantime, resuming fails on an empty list. When photos are still there, the chosen one is not drawn on the visible board. Also, a share button that was hidden once never comes back, even if the app for it gets installed later. Resume should behave correctly in all of these cases.

On resume, when `paused` is false, the screen refreshes `fajlovi_` and sets `trenutni_r_b_slike` to `fajlovi_.Count-1`. It then indexes the list with that value. With an empty list the index is -1, so the indexing throws. I'll check for an empty list first and close the screen by sending `Deaktiviraj_Slikanje` to `TopInterfejs`, then return. I'd rather do that than show nothing on an open screen. The same resume path passes `slika_pom`, `tabla_pom` and `mat_slike_pom` to `Prikazi_Sliku`. Those are the helper objects, not the board the user sees. It should use `slika`, `tabla` and `mat_slike`.

In the button setup, each installed app only raises `broj_instaliranih`. The `else` branches probably hide the matching button. Because nothing turns a button back on, one hidden on an earlier pass stays hidden. I'll activate `dugme_share`, `dugme_share_twit` and `dugme_share_insta` when their app flag is set. Tests should check three things: resume with an emptied folder closes the screen without exceptions, resume shows the last listed photo on the visible material, and the share buttons follow the app flags.